Some local variables in the subscription config reader have names that say nothing or mislead. The sing-box outbound extractor calls its JSON element `o`. The URI-building helpers use `host2` for the bracketed host. The gRPC numeric option loop stores every value in `ms`, even for fields like window size that are not milliseconds. Anyone reading or reviewing the conversion code has to decode these names. I want descriptive names in their place, with no change at all to the URIs produced. This is a readability cleanup that matches similar renames elsewhere in the project.

The reader turns Xray and sing-box JSON outbounds into share URIs. `ExtractSingBoxOutbound` takes its element as `o` and reads dozens of properties through it across every protocol branch: wireguard, shadowsocks, TLS and reality, transport, hysteria2, tuic, anytls, vless, vmess, trojan, and socks/http. In a method that long, a one-letter parameter is hard to follow, especially next to locals called `q` and `t`. Elsewhere, the Xray sing-side helpers use the name `outbound` for the same kind of element, for example `outbound.TryGetProperty("streamSettings", ...)` and `XrayHysteria(JsonElement outbound, ...)`. Renaming the parameter to `outbound` makes the two sides read alike.

The Shadowsocks and the HTTP/SOCKS builders in the Xray path both name the host, after IPv6 bracketing, `host2`. The name only says it is a second host. What it actually holds is the host form that goes into the URI authority: bracketed when it parses as an IPv6 literal, unchanged otherwise. `uriHost` says that.

In the gRPC loop over `idle_timeout`, `health_check_timeout` and `initial_windows_size`, the parsed integer is called `ms`. That is wrong for `initial_windows_size`, which is a size and not a duration. A neutral `value` fits all three fields.

I am keeping this to pure renames and leaving the logic alone. The method could be restructured, for example by pulling the repeated IPv6 bracketing into a helper. The sing-box branches compute the bracketed host three separate times with identical expressions. That would be a behavioral refactor hiding inside a naming change, though, and it would make the review harder. I am also leaving `q`, `t` and the sing-box `host` locals as they are, so the change stays narrow and easy to check. The sing-box branches already call their bracketed host `host`, so only the `host2` sites actually need attention.

The main edge case with renames is shadowing and capture. `outbound` must not already exist as a local inside `ExtractSingBoxOutbound`. The branches declare `host`, `query`, `userInfo`, `psk`, `addresses`, `tls`, `t`, `obfs` and `min`, so the name is free. Inside the gRPC loop, `value` must not collide with an outer local in that scope, and the compiler will catch it if it does. Every `o` use has to be replaced, including the ones inside the `MapIfPresent` and `Bool` calls. A missed one fails to compile rather than misbehaving, which makes this safe to do mechanically. Callers pass the argument positionally, probably, so the parameter rename does not affect them. Any named-argument call sites still need a look.

Nothing should change in the output, so the existing conversion tests are the real check. A test should pin down that sing-box wireguard, shadowsocks, tuic, hysteria2 and socks/http outbounds, and Xray shadowsocks and http/socks outbounds with an IPv6 server, produce the same URIs as before, brackets included. It should also confirm that the gRPC numeric fields still appear only when they are positive integers. If golden-string tests already cover these cases, a clean build and an unchanged test run are enough.